When the guild combat information response arrives, the handler reads GuildActivityFrame.Instance without checking it first. If no frame instance exists yet, this throws instead of opening the frame. The response should be handled without error whether or not the frame exists.

The handler parses rank, score and m_GuildCombatTime from args, then branches on GuildActivityFrame.Instance.bActive. If the frame is active, it calls onChange(3) and InitGuildWarFrame and requests history and the daily gift. Otherwise it opens the frame and sends the open request again with the same two requests. Instance is probably null until the frame has been created once. In that case, reading bActive throws a null reference and the response is lost, even though the else branch is the path meant to open the frame.

The simplest fix is to short-circuit the condition so a null Instance falls into the else branch. Returning early on null would skip the open path, which is exactly the path needed here. I still need to check that the else branch does not dereference Instance before the frame is opened. I also want to confirm that the parsed fields are still stored before the branch either way. A test should deliver this response while Instance is null and assert that there is no exception and that the open request goes out. A second test should run with an active frame and assert that it still switches to tab 3.